The router component no longer builds. Several types and members it depends on have been renamed across the component library: the routable component base and its deny counterpart, the parameter-changes type, the window breakpoint enum, and the element names of the custom-transition tuple. The router needs to build again against the current names while routing behaves exactly as before. Consumers will now see routed instances typed as `RenbetiaRoutableComponent` through `CurrentComponent` and `OnEnterComponentInstanceCreated`. Until this is fixed, the components project cannot be compiled.

The router keeps the previously rendered routed instance in `_previousComponentInstance` and exposes it through `CurrentComponent`. When a route matches, it builds a render fragment. If the requirement check passes, that fragment opens the matched component type; if not, it opens the deny component. Both paths capture the instance through `AddComponentReferenceCapture` with a cast to the routable base. The router then runs route events on that instance: route activate, in both sync and async forms, among others. It raises `OnEnterComponentInstanceCreated` and moves focus to the entering content when the window breakpoint is `Md` or wider. On both the entering and exiting sides it picks a transition class from `HexeRouteDefinition.CustomTransitions`, keyed by the (from, to) type pair, and falls back to "fadeIn" or "fadeOut". Every one of these touch points names a type or member that has been renamed elsewhere, so the file fails to compile.

Because the renames have already happened in the library, the straightforward fix is to point every reference at the current names. That covers the routable base and deny component, which are now the Renbetia-prefixed types, the parameter-changes record passed to `OnParametersChangedAsync`, and the breakpoint enum, which is now `HexeWindowBreakpoint`. I could add aliases or shim types carrying the old names, but that would leave two names for the same concept. The rest of the library is clearly moving in the opposite direction, so I update the references directly. `HexeRouteData`, `HexeRouteDefinition` and `HexeJsInterops` keep their names and stay as they are.

The transition lookup needs the most care. The tuple elements used to be named after the to-component and the from-component. They are now `inEffect` and `outEffect`. The router's rule is that the entering side takes the pair's to-class and the exiting side takes its from-class. So enter has to map to `inEffect` and exit to `outEffect`. I still need to check that the `CustomTransitions` declaration puts those elements in the order this mapping assumes, so that the renamed names really mean "entering" and "leaving". Swapping them would compile silently and play the wrong animation on each side.

The rename also changes the cast inside the reference capture. Any routed component type, and the deny component, has to derive from the renamed base, or the capture throws at render time. The cast on `EventCallback` in the hand-written parameter-setting switch must match the new generic argument exactly. Otherwise the cast of the incoming value fails when a caller passes the callback. The breakpoint check should still be `>=` against `Md`. I only need to confirm that the renamed enum still has an `Md` member with the same ordering.

Beyond this file, every consumer that handles `OnEnterComponentInstanceCreated` or reads `CurrentComponent` now receives the renamed base type and probably needs its handler signatures adjusted. Route components that inherit the old base need looking at too. The sidenav, planner and address dialog files are being aligned with renamed types in the same way, so the whole project should build together once these changes land.

A test should pin down four things. First, navigating to a matched route renders the component, and `CurrentComponent` returns the captured instance typed as the new base. Second, an unsatisfied requirement renders the deny component and still captures an instance. Third, a registered custom transition applies its in-effect to the entering content and its out-effect to the exiting content, and an unregistered pair falls back to fadeIn and fadeOut. Fourth, focus is requested only at `Md` and wider.